Each grid's copy-to-clipboard handler fetches the grid's selected rows into a local variable and then never uses it. The same dead line appears in seven nearly identical blocks: one each for dataGridViewStandardowe, dataGridViewPromocyjne, dataGridViewInwentura, dataGridViewStacjaPaliw and dataGridViewWszystkie, and two for dataGridViewDetaliczne. It clutters the code, draws unused-variable warnings, and makes readers wonder whether the selection was meant to shape what gets copied. I want the clutter gone and the copy behaviour left exactly as it is now: header text is always included, and the Unicode text of the grid's clipboard content is put on the clipboard.

Each copy block follows the same pattern. It returns early when the grid has no rows. It suspends layout and sets ClipboardCopyMode to EnableAlwaysIncludeHeaderText. It then reads SelectedRows into a local called temp and calls GetClipboardContent. If that result is not null, it passes its UnicodeText data to Clipboard.SetDataObject, and finally it resumes layout. Nothing after the assignment reads temp. The value is computed and thrown away in all seven places.

I need to know whether reading SelectedRows matters as a side effect before I delete it. The property builds and returns a collection of the selected rows. GetClipboardContent works out on its own what to copy from the grid's current selection and copy mode, and I can't think of a reason it would depend on SelectedRows having been read just before. So the line is most likely leftover debugging, or the start of an idea to copy only the selected rows that was never finished. Removing it should not change what lands on the clipboard.

One alternative the code suggests is to use temp and build the clipboard text from the selected rows by hand. That would change behaviour, and nobody is asking for that. Another is to merge the seven blocks into one helper that takes a DataGridView, since they differ only in which grid they touch. That is tempting, but it is a bigger structural change, and I would have to check how each block is reached first. Two of the blocks both use dataGridViewDetaliczne. That could be deliberate, with two entry points for the same grid, or a copy-paste slip where the second block should target a different grid. I can't settle that from these lines alone, so I'll leave both blocks pointing where they do now and flag the duplicate for a separate look. Here I only delete the dead line in each block, all seven of them including both Detaliczne ones.

Edge cases stay as they are. An empty grid still returns before anything happens. A null result from GetClipboardContent, for example when there is no selection, still skips the clipboard call. SuspendLayout and ResumeLayout still bracket the work. None of those paths touched temp, so none of them change.

Nothing else in the file should need to change. The name temp is local to each block, and as far as I can tell from these blocks nothing else reads it. I'll still rebuild to make sure no other code in the same scope expected a variable called temp, and to confirm the unused-variable warnings for these spots are gone.

A test for this is mostly a regression check. For each grid, populate a few rows, select some cells, trigger the copy, and check that the clipboard holds Unicode text that starts with the header row and contains the selected values. It should also confirm that copying from an empty grid leaves the clipboard alone, and that a grid with rows but no selection copies nothing. These checks need a test that runs on an STA thread because of clipboard access, or else a manual pass through each tab.